The steering test fails or is brittle because it expects the handlebar and front wheel to sit at exactly 30 degrees after a second of W+D. The steering now lands near that angle, not on it. The test should accept that while still checking that the visuals follow the controller.

The test holds W+D for one second. It then checks that the crank matches the controller's "phase" field. It also checks that the front wheel's local rotation equals Euler(wheelPhase, 30, 0) and that the steering transform equals Euler(0, 30, 0), both within 0.01 degrees. The hard-coded 30 mixes two claims. One is that steering reaches full lock. The other is that the visuals mirror whatever steering angle the controller holds. If steering is eased or smoothed, the live angle after one second sits slightly off 30, and the strict visual check breaks even though the rendering is correct.

I'll split the two claims. I read the controller's SteeringAngle and assert it is near 30 with a 0.2 degree tolerance using World.Near. Then I compare front and steering rotations against that live value at the same tight 0.01 threshold. Loosening the quaternion tolerance would be the wrong fix. It would hide real mismatches between the controller and the transforms. The bank and model checks after this stay as they are.